The plug-in's own follow-up attacks, apart from the extra hit, still feed back into the on-hit and damage-dealt reactions, which lets effects chain off each other. Also, blocked hits that never reach TakeDamage still trigger damaged reactions. Both should stop, so augments fire only once, from real hits.

Right now OnHit and OnDamageDealt bail out only while applyingExtra is set or when the attacker or victim is null. The comment there says ExtraDamage "clears" it, but it actually sets it around its own TakeDamage call. That guard covers only the extra hit. The plug-in's other attacks go through TakeDamage with no flag set, so they re-enter the reaction pipeline. I could wrap each of those in applyingExtra too, but that is a static flag tied to one synchronous call, and it does not help anything that lands later. The plug-in's other attacks carry procCoefficient 0, and that value travels with the DamageInfo. Checking info.procCoefficient == 0f in both handlers covers them wherever they land. Since the value is set literally, an exact float compare is fine. As a side effect, any other damage that has a zero proc coefficient is also ignored. That matches the game's meaning of "does not proc". I still need to confirm that every plug-in attack really sets zero.

In the TakeDamage patch, the postfix runs even when the prefix skips the original. So OnDamaged reacts to hits that never landed. Taking Harmony's __runOriginal lets the postfix return early in that case, and I will fix the doc comment to match. OnDamageDealt still sees blocked hits. Tests should check four things. A zero-proc hit triggers no reactions. A normal hit still triggers them. A blocked hit skips OnDamaged. The extra-hit guard still holds.